Scale button images stored as the `ButtonPic` value on a WeightGoodsPlu button do not reliably survive a save-and-reload round trip when the picture is large. Large images need to be stored and read back intact, and the round-trip test should prove it.

The round-trip test builds a WeightNames scale, a WeightGoodsPlu button, a group and a department, writes them through `this.database.Open()`, and reads them back. It checks the button's ID, `ButtonName` and `GroupNum`, but it never sets `ButtonPic`. Nothing therefore exercises how large picture data is stored. A base64 image can easily run to several kilobytes, so any length limit or truncation in the column mapping would go unnoticed. The mapping and the schema for that column live in other files, and I still need to look at them and widen the column or change how it is handled.

For the test, I encode 6000 zero bytes as base64. That gives a string of 8000 characters, which is long enough to exceed the short string limits that are common. Using real image bytes would only add noise, because the content does not matter. I then assert that `readButton.ButtonPic` equals the original string exactly. An exact match catches silent truncation and any change in encoding, not just a missing value.